Several order-entry and patient forms use helper methods whose names are misspelled. The required-field check is called validatRequired. The ICD-code helpers are called validatedIDC and updateIDC, which transposes "ICD". The misspellings make the code harder to search and read, and new code tends to copy the wrong names. Rename these helpers to their correct spellings everywhere they are defined, called or mentioned in comments. Behaviour must not change.

In this file, the save-validation path calls validatRequired on gb_Patient. While m_SampleState is eOeState.Changed, it also calls it on gb_visit and gb_Sample, each time with the PATIENT, VISIT or SAMPLE defaults for the facility. It also calls validatedIDC after the ICD grid check. A second sample-building path calls validatRequired on gb_Sample again with the QSCommonEnv.Facility defaults. Several forms each declare their own private validatRequired. The ICD helpers validatedIDC and updateIDC live alongside deleteICD, and that one is spelled correctly, so the naming is inconsistent. There is even a "keep name consistency" comment above updateIDC. The fix is a pure rename to validateRequired, validatedICD and updateICD. I'm not adding any wrapper or alias under the old names, because these are private or form-internal methods and nothing outside the project should depend on them.

Every definition has to change together with every call site, or the build breaks. That includes the this.-qualified calls and the doc comment in ValidateAoe that mentions validatRequired by name. Designer files or event wiring may refer to these methods too; they probably don't, but I'll search the whole solution for the old spellings afterwards. No logic, arguments or return values change. Each form's validateRequired keeps its own signature (List<Defaults.fields> in some, List<DefaultDto> in another). A clean compile and the existing save and tab-switch validation behaving as before are what a test should pin down.